The equipment and scroll helpers no longer build against the current config-table definitions. The equip-type lookups, the scroll output-type lookup and the affix helpers still refer to the equipment and scroll reader classes by their old namespace-qualified names, and they test item categories with an enum that no longer matches the shared item category definition. These helpers need to compile again and keep their exact behaviour: same equip types returned, and affixes gathered only from equipment items, with empty slots skipped. Otherwise equipment, scroll and affix features on the client are blocked.

Right now `EquipInfoHelper.getEquipType`, `UserScrollPacket.GetScrollType` and `UserEquipPacket.getEquipType` each fetch their table through `DataReaderClassEx<..., inch.dramevo.X_Reader>.getInstance()`. They then read `type` off the `EquipmentInfo`, or call `GetOutputEquipType` on the scroll reader. The reader classes are probably now declared at global scope and pull in `inch.dramevo` with a using, the way `VipLevelInfo_Reader` is, so the qualified generic arguments no longer resolve. The three `AffixHelper` loops skip null items and skip anything whose `data.category` differs from `ItemCategoryEnum.ITCY_EQUIPMENT`. That enum is being replaced by `inch.dramevo.ItemCategory`.

The local variables in the two packet classes are already typed as plain `EquipmentInfo_Reader` and `ScrollInfo_Reader`, so the plain name already resolves in this file. The smallest consistent fix is to drop the `inch.dramevo.` qualifier on the reader type arguments only. The entity types (`inch.dramevo.ScrollInfo`, `inch.dramevo.EquipmentInfo`, `inch.dramevo.Item`) stay qualified, since those still live in that namespace. I could add a using alias for the old qualified names or leave the readers inside the namespace. I won't, because other files such as `DeployArea` are moving to the plain names too, and an alias would hide the move rather than finish it.

For the category check I'll compare against `(int)ItemCategory.IC_EQUIPMENT`, which has the value 2. I still need to confirm that the old `ITCY_EQUIPMENT` also meant 2 on the wire. If it didn't, the affix sums would quietly change, so that needs a look before I trust a simple rename. The null guard and the `continue`-based filtering stay as they are. Other places in the project may still use `ItemCategoryEnum` or qualified reader names, so a search across the whole tree for both is needed, or the build will just fail somewhere else.

A test should pin down three things. First, `getEquipType` returns `info.type` for a known equipment ID through both entry points. Second, `GetScrollType` returns the reader's `GetOutputEquipType` result. Third, each affix helper counts affixes only from items with category 2 and ignores null entries and items with other categories. Beyond that, a clean compile is the main check.